The georeferencing code that turns off the mesh and borders on the current sheet style still asks the style collection for the sheet style under the old member name. It must use the sheet style member's current name so the project builds and the code fetches the sheet style as before.

Here the code calls GetCurrentStyle on CurrentGraphDoc.Settings.DrawingSettings.StyleCollection with StyleType.Sheet. It casts the result to CPStyleSheetStyle and then switches off ShowMesh, ShowTop and the other borders on that shared object. Across the project, every GetStyle and GetCurrentStyle call that passes StyleType.Sheet or StyleType.Point is moving to StyleType.SheetStyle and StyleType.PointStyle. So the StyleType members have probably been renamed, and this call site has to follow.

The fix is only the enum member name. The cast, the property changes, and the comment saying this mutates the current style object rather than a copy all stay as they are. That side effect on later uses of the style is existing behaviour and is not in scope. I still need to check that no other references to StyleType.Sheet or StyleType.Point remain anywhere. A compile of the whole solution is the main check. A quick run should confirm the georeferenced sheet still appears without mesh and borders.